The shared library this app builds against has been renamed. Its namespaces moved from the NASA.CONSOFT and NASA.PROCNASA roots to LORVAVEX.MINETRA and LORVAVEX.EVRERA, and the mixed "eBOOK"/"eBook" segment is now spelled "eBook" everywhere. The TellMe forms and data layer still point at the old names, so the solution no longer compiles against the new library.

Every reference needs to use the new names, including the generated designer code of the wizard form that hosts the book filter, field, relation and selection controls. The forms should then build, open in the designer and run as before.

The designer part of this wizard form creates its embedded eBook controls in InitializeComponent and declares them as fields. It names them by fully qualified type: BuildFiltersXtraUserControl, BookFieldsXtraUserControl, two BookRelationXtraUserControl instances and a SelectBookXtraUserControl. Those names start with NASA.CONSOFT.WinForms. The old spelling is also inconsistent. The filter and field controls sit under "eBOOK.Controls", while the relation and select controls sit under "eBook.Controls". That only compiled because the old library apparently exposed both spellings. C# namespaces are case-sensitive, so these were two separate namespaces as far as the compiler was concerned.

The library now lives under LORVAVEX.MINETRA, and the controls namespace is LORVAVEX.MINETRA.WinForms.eBook.Controls. The sibling code-behind and other forms are moving to that spelling too. One form's using list already had the new root but still carried an "eBOOK" variant, and it is being switched to "eBook" as well. I'm assuming the new assembly has no "eBOOK" namespace at all. If so, the two controls that used the uppercase form need the same lowercase path as the rest, and not just a root swap. Otherwise the relation controls resolve and the filter and field controls don't.

I'll keep the fully qualified names in the designer file and not switch to a using directive. That is how the WinForms designer writes these files, and it will write them that way again the next time someone saves the form. A hand-edited shortcut here would be overwritten or produce noise. It also means the type name appears twice per control, once in the constructor call and once in the field declaration. Both must change together or the assignment stops type-checking. buildFiltersXtraUserControl1 is declared public, so other code may reach it through the form. Its accessibility stays public, and only its type's namespace moves. Any outside caller that names the type explicitly will need the same update.

Elsewhere the same rename runs through the code-behind files, the data layer and the business layer. NASA.PROCNASA becomes LORVAVEX.EVRERA. Usings that imported GLOBAL now use "using static", which suggests GLOBAL is a class in the new library. Fully qualified uses such as the gUsuario and CONFIG accesses, CLS_MAESTRA, CLS_Json and the Request alias get the new roots inline. The project references themselves probably need to point at the renamed assemblies. The form's .resx and any serialized designer metadata still need a look for stray old type names, because the designer can fail to load on those even when the code compiles.

One edge case is partial coverage. If even one file still names NASA.* or the uppercase "eBOOK" path, the build fails on that file alone. So the end check is a solution-wide search for those strings, not just this file compiling. The behaviour of the controls shouldn't change. This is a rename of where the types live, not of what they do, so the wizard should lay out and wire its controls exactly as before.

For verification, a clean build of the whole solution is the main signal. After that, I'll open this form in the Visual Studio designer to confirm it deserializes and renders the wizard pages with the filter, fields, relation and select controls in place. I'll also run the form to confirm the controls are constructed and the BackgroundWorker-driven loading still works. A test that constructs the form and checks that buildFiltersXtraUserControl1 is non-null and of the MINETRA eBook controls type would catch a future wrong-casing regression.